The related-document dialog misbehaves in three ways. When the M_3720 warning appears and the form closes, processing carries on as if nothing happened. The permission check uses the wrong radio option: the ReferDocument right is checked when neither Link nor Refer is selected, not when Refer is selected. And clicking OK closes the dialog with DialogResult.OK even when the related items were never saved. Each situation should stop cleanly. The refer option should require the refer permission, and the dialog should report OK only after a successful save.

The warning branch that shows M_3720 calls this.Close() and then falls through, so the rest of the method keeps running on a form that is already closing. I want it to stop right there. I'll set iSelectStatus to -1 and return. That value probably tells the caller the selection failed, but I still need to check how iSelectStatus is read elsewhere so that -1 is understood as failure.

The permission block checks ControlWorkflow when rbtLink is checked. Its else-if tests rbtRefer.Checked == false, so the ReferDocument check runs only when neither option is chosen. When Refer is chosen, no check runs and eSuccess keeps whatever value it had before. Testing rbtRefer.Checked == true fixes this, and the Link branch stays as it is.

The OK path calls Add_selected_object when bAddTaskRelatedDoc is false and then always sets DialogResult.OK and closes. A failed ManageTask save inside it therefore still looks like success to the caller. bUpdateDone is already set in the success branch, but it is a public-facing state flag that other code may read, and it may already be true from an earlier save. Resetting it before each call could change behaviour elsewhere. So I'll add a private bRelatedItemsSaved field. It is set next to bUpdateDone in the success branch and cleared just before the call. If it is still false afterwards, the handler returns and the dialog stays open so the user can see the error and try again. The bAddTaskRelatedDoc path, where the document tools have already related the document, still closes with OK as it does now.

Tests should check four things. A failed save leaves the dialog open with no OK result. A successful save closes it with OK. Refer mode is refused for a user who lacks the ReferDocument right. After the M_3720 warning, nothing further runs and iSelectStatus is -1.